Commands that re-resolve their rows against a model each go through a different mechanism: a RowMapper, a resolver, an execution context, a transaction, a decimator. That makes behaviour hard to follow and easy to get wrong. Every command should look up current rows through one shared abstraction.

Right now the shared helpers MapRows and MapRow take a RowMapper and call its MapRows and MapRow methods. Each returns Nothing for a Nothing input without touching the mapper, and it passes the explicit model argument through. Elsewhere, commands resolve rows through ModelCommandTargets.Resolver.GetRow, ExecutionContext.ResolveRow, Data.GetModelRowByModelRowKey, CommandsEx.UpdateRows, UpdateRowReferences with a RowMap, and a decimator. So one idea is spread across many unrelated types. I am settling on a single RowTracker with GetCurrentRow and GetCurrentRows, plus a RowGroupTracker with GetCurrentGroup for groups. Every command will then expose Execute taking those trackers.

I am keeping the helpers' contract the same. A Nothing row or collection still short-circuits, the mapper must still be non-Nothing otherwise, and the model argument, not the Model property, still reaches the tracker. Only the parameter type and the call targets change, which keeps the doc comments accurate. All callers of MapRows and MapRow have to pass a RowTracker. That includes the row-group add and remove commands, which currently pass a RowMapping or rowMap. Tests should pin down that Nothing in gives Nothing out without calling the tracker, and that the passed model is what the tracker receives.